When a supplier order is received in full, the order gets marked Closed no matter what state it is in when the write happens. If another user has already closed, cancelled or otherwise changed the order in the meantime, we overwrite that state and log a receipt anyway. The receive should fail with a clear "order already changed, refresh the list" message and leave the order untouched.

Right now the receive path works out the remaining items outside the write transaction. It then opens a write transaction, sets received_quantity on each remaining item to ordered_quantity minus rejected_quantity, and runs an unconditional UPDATE that sets the supplier_orders row to status 'Closed' with closed_at. After that it writes the SUPPLIER_ORDER_RECEIVED audit entry and commits. Because the status check, wherever it sits earlier, is not repeated inside the transaction, a concurrent close or cancel can slip in between. The final UPDATE then silently overwrites that state, and the item quantities and the audit row go with it.

I want to guard the status change itself. The UPDATE gets WHERE status IN ('Ordered','PartiallyReceived'), and I check that ExecuteNonQuery returns exactly 1. Anything else throws InvalidOperationException carrying the Ukrainian "state already changed, refresh" message. The throw comes before tx.Commit(), so the item updates already made in this transaction should roll back, probably when the transaction is disposed. This is cheaper than re-reading and locking the order first, and it fits the existing single-statement pattern. A test should close or cancel an order between the read and the write. It should then assert the exception, unchanged received quantities, no audit row, and an unchanged closed_at. It should also confirm that the normal Ordered and PartiallyReceived cases still close.